The shape-line styling code casts the literal colour values it assigns to the line's foreground and background colours to Int32 explicitly, even though the literals already fit. The wanted outcome is cleaner, less noisy code with the same colours applied.

In the block that styles myShap[shapeindex].Line, the code sets a solid dash style, zero transparency and visibility. It then assigns black to Line.ForeColor.RGB and white to Line.BackColor.RGB, wrapping each hex literal in an (Int32) cast. Both 0x0 and 0xFFFFFF are already int literals in C#, since each fits well within the signed 32-bit range. So the casts do nothing except add clutter. The RGB property probably takes an int, so the assignment compiles without the cast.

I will drop the casts and keep the literals unchanged. I won't switch to named colours or a ColorTranslator call, because that would add indirection for a purely cosmetic cleanup. Runtime behaviour is identical, and the surrounding try/catch stays as it is. A test would only need to confirm that the line ends up black with a white back colour. In practice, a successful compile is the real check here.